The Order and Delivery admin form, which covers time slots, holiday dates and production-center capacities, refers to search, column-mode, field-type and sort-mode options that the shared QUAVORIX admin components probably no longer define. As a result the plugin likely fails to build, and the designer cannot load the form. The form should use only options the components actually offer. Each column and edit field should keep its evident purpose: dates as dates, lists as lists, capacities as amounts, plain text as text. This lets the plugin build and open again alongside the other admin plugins.

In the designer setup for this form, every grid column is built with `GridColumnData`. Each call passes `DbSearchMode.Auto`, `ColumnModes.Auto` and `DbSortMode.Auto`, plus a field type from the set `GridColumnFieldTypes.Auto`, `Combobox`, `Money` or `Date`. The two header editors are configured differently: `edCode` uses `DbSearchMode.Always` and `edDescription` uses `DbSearchMode.Manual`. These names look like leftovers from an older shape of the component enums. The other admin plugins I'm updating carry similar stale names, such as `Both`, `OnlyChoice`, `ColumnExists`, `NONE`, `ComboWithID`, `Text` and `ComboBox`, and they converge on one vocabulary: `Like`, `None`, `Normal`, `Default`, `String`, `List`, `Currency`, `Date` and `DateTime`. I should still confirm against the enum definitions that these are the members that exist. Everything points that way, though.

The fix is to rewrite each enum argument to the nearest valid member, keeping every other argument as it is. That includes the column names, captions, combo item lists, SQL lookup text, `int.MaxValue`, the red colour and the boolean flags. I'm choosing this over adding compatibility aliases to the component enums. Aliases would keep two vocabularies alive across every plugin. The sibling plugins are already being moved onto the new names, so the components should stay the single source.

For the mapping, search mode becomes `Like` everywhere, including the two editors. Column mode becomes `Normal` and sort mode becomes `Default`. For field types, `Combobox` becomes `List`, which fits `ORDER_TYPE` with its fixed items and the production-center column backed by a SQL lookup. `Money` becomes `Currency` for both `VALUE` capacity columns. `Date` stays as it is for `HOLIDAY_DATE` and `START_TIME`. `Auto` becomes `String`, which affects `END_TIME` and `DAY_OF_WEEK`.

Two of these choices deserve a second look rather than silent acceptance. First, `START_TIME` stays `Date` while `END_TIME` ends up `String`, so the pair is edited and displayed inconsistently. The ProfitCenters plugin maps its time columns to `DateTime` in one form and `String` in another, so the project hasn't settled this either. Second, `DAY_OF_WEEK` carries combo items for Monday through Everyday, yet it maps to `String` rather than `List`. Whether the grid still shows the item captions with a `String` type is something I need to check in the grid code. Finally, `edCode` and `edDescription` used to differ (`Always` versus `Manual`), and both collapse to `Like`. If that difference drove when a field joins the search, it is lost. With only the current member set available, `Like` is probably the closest choice.

Nothing else in this file should move. The `ChildGrids` wiring is unaffected: `grdTimeSlots` still owns `grdTimeSlotProdCenters`. The `DbController` assignments are unchanged, with `null` on the child grid. The table names `OND_TIME_SLOT_HOLIDAYS`, `OND_TIME_SLOTS` and `OND_TIME_SLOT_PRODCENTERS` also stay the same. The other plugins need the same treatment, and any remaining reference to the old names anywhere in the solution will surface as a build error.

The first test is a clean build of the plugin, followed by opening the form in the designer without errors. At runtime, I'd check several things. Holiday dates and start times should edit as dates. The Order Type and production-center columns should show their captions rather than raw ids. Capacity values should format as currency. Day of week should still show names rather than numbers. Typing a partial code or description into the header editors should filter the grid with a like-style match.